Many source files in the business-objects layer carry `using` directives for namespaces they never reference. This clutters the headers, produces IDE warnings and hides the real dependencies between modules. The wanted outcome is that each file imports only the namespaces it actually uses, while still compiling with behaviour unchanged.

In this file the header imports `EvvaRex.BussinessObjects.General`, `EvvaRex.BussinessObjects.Transaccional`, `EvvaRex.Modelos.Shared.Financiero.ComposicionPagos`, `EvvaRex.Modelos.Shared.Statics`, `EvvaRex.Modelos.Shared.Transaccional.Enums` and `Presentacion_Info_Masiva_Cnatratos`. As far as I can tell, nothing in the body resolves a type or extension method through any of them. I'll drop those six and keep AutoMapper, OpenXml Wordprocessing, Common, the shared base and extensions namespaces, Transaccional, and the Dapper tools. The same cleanup runs across the sibling files in the DocEngine validations and related folders.

The main risk is extension methods. Removing a namespace that only supplies extensions fails to compile when no overload exists elsewhere, but it can also quietly change which overload is picked. A second risk is a type name that exists in two namespaces, where removing one import changes which type binds. So I'll rely on the compiler and IDE unused-using analysis rather than guessing. Where a file needs a static class such as `Impuestos`, a `using static` directive is the cleaner replacement. No tests change. A full build and the existing suite passing are the check that behaviour is unchanged.